When the server answers an upload with an empty body, for example a bare 500, UploadAsync throws a JSON parsing error instead of returning a failed result. Callers should get an unsuccessful UploadResult whose message gives the HTTP status code, so upload failures are reported and not crashed on.

Right now UploadAsync passes the response content straight to ReadFromJsonAsync<UploadResult> and uses the "HTTP <code>" fallback only when that call returns null. A literal "null" body gets the fallback, but an empty body makes the deserializer throw a JsonException. That is likely what servers send on many error statuses, and it is what the test double sends when its body is null. So the failure path meant to yield UploadResult(false, …, "HTTP 500", …) never runs for the most common error. I'll read the body as a string, treat null or whitespace as no result, and otherwise deserialize with JsonSerializerOptions.Web. That should keep the same web naming defaults the ReadFromJson path probably used. The body is still parsed whatever the status, so a JSON error payload on a 4xx or 5xx keeps its fields.

I'm not changing the status handling here. A non-empty body that isn't valid JSON, such as an HTML error page, still throws. The file needs System.Text.Json in scope for JsonSerializer, which I still have to check. The test should pin two things. First, a 200 with a JSON body parses into ok and id. Second, a 500 with an empty body returns Ok false with the message "HTTP 500" and does not throw.